The Gantt view's task grid can be asked to draw a cell label before the grid is attached to its view. When that happens for the task-name column, the draw handler runs view-dependent logic with no view present and fails. The grid should draw such cells without error, even while detached.

In the owner-draw handler, the grid takes the row's DataSource as a BaseTask. For every row, it then checks IsTaskNameColumn(e.Col, t), and for rows other than row 0 it goes on to the custom task-name drawing. The grid can render a cell, for example its cell label, before it has been attached to the view. At that point View is null. IsTaskNameColumn and the block it guards probably depend on the view, so the handler breaks. The simplest fix is to test View != null first in that same condition. A detached grid then skips the custom branch and the cell gets default drawing. I'd rather do that than add null checks inside the helper, because one guard at the entry point covers every view use in the branch. I'll add a short comment explaining why the guard is there.

There is also a mismatch in the glyph-image helper. It calls GetCellGlyphs with ref for the three images, but the method's parameters are now out. I'll change that call to use out. A test should create the grid, not attach it to a view, and draw a task-name cell, checking that nothing throws. It should also check that cells still draw with the custom path once the grid is attached.